The private comparer in the contact-merging model has an unclear name, `ConevdeTecComparer`, that says nothing about its job of ordering contacts by their source priority. Give it a name that states its purpose, so readers of `SortOriginalContactsBySource` can follow the code without guessing.

`SortOriginalContactsBySource` builds a `ConevdeTecComparer` from `_sourcesProvider` and `_deviceInfoProvider` and sorts the merged contact's original contacts with it. The nested class implements `IComparer<IContact>`, and its summary says it ranks contacts by source in `_sourcePriority`. The name itself is unclear and hides that meaning. I'll rename it to `ContactSourceComparer`, which matches both the doc comment and the method that uses it. Behaviour doesn't change: the constructor still throws `ArgumentNullException` when `sourcesProvider` is null and still accepts a null `deviceInfoProvider`, and the sort call stays the same.

The class is private and nested, so references elsewhere are unlikely. Still, I should search the project for the old name in reflection strings, logs or comments before calling the rename complete. Existing sorting tests should pass unchanged, because the ordering they check stays the same. No new test is needed beyond confirming that the build succeeds.